When a saved session is opened again, the session object exposes only the experimenter and participant IDs. It does not give their names or the date the session was actually run, so the screens that show or analyse a done session cannot display who ran it, with whom, or when.

Separately, a session fails to load with "Não foi possível acessar a Sessão selecionada." when one of its programs was saved with blank optional text fields, such as no instruction text, no colours or no reinforcer image. Such sessions should load, with those fields treated as empty.

Opening a session by its ID fills the object from table_cfgsessao and then loads each program through the routine that copies a table_cfgprog row into a Dll_Programa object. That routine reads every column by position with GetString, GetBoolean, GetInt32 or GetDouble. For the text columns, GetString throws as soon as the cell is DBNull. Several of them are optional in practice: the list of program values (5), background and operandum colours (6, 7), points panel colours (9, 10), instruction panel colours and text (13 to 15), and the reinforcer image directory (22). Whatever throws probably ends in the constructor's Catch, so the user sees the generic access error and gets no session at all.

My fix for the loading problem is local. Before each of those nine GetString calls I check IsDBNull and assign an empty string when the cell is null. An empty string is what the rest of the code would most likely see for an unset colour or text anyway. I leave the boolean, integer and double columns as they are, because only the text columns are optional. I am also not changing the existing note about column 22 going to DirImagemRC here while CadastraSessao writes it to ImagemRC. That mismatch is a separate question.

For the names and the date, I add three private fields, strExperimentador, strParticipante and dtRealizacaoSessao, and expose them as read-only properties: NomeExperimentador, NomeParticipante and DataRealizacaoSessao. They are filled at the end of the same Try block, after the program-type Select Case. I close ocon first, because an earlier reader is probably still open on it. Then I run three small parameterised queries, each opening and closing the connection: table_user by ID_user for column 1, table_participante by id_part for column 2, and table_dados by idcfgsessao_dados for column 2 as a DateTime.

A single join would save round trips. I still prefer separate queries that follow the class's existing one-command, one-reader pattern. The analysis-side class reads table_dados the same way, by position with column 2 as the date, so the two stay consistent.

Several edge cases matter. If a session has never been run, table_dados has no row. The date then stays at Date's default value, and callers need to treat that as "not run". If a user or participant row is missing, the name stays Nothing. If the name column itself is null, GetString would throw into the same Catch. I want to confirm those columns are always filled when users and participants are registered. If table_dados somehow holds more than one row for a session, only the first is read.

The callers that display or analyse a repeated session still need a look, so they can use the new properties instead of looking up the names themselves. A test should save a session whose programs have null colour, instruction text and image columns, and check that it loads without the error message and with empty strings in those properties. It should also check that NomeExperimentador, NomeParticipante and DataRealizacaoSessao match the rows inserted into table_user, table_participante and table_dados. Finally, it should check that a session with no record in table_dados still loads.